Under Mono, the purchasing payment grid fails while it is being built, because its delete-button column is sized over the new-record row before that row has a cell for it. The payment screen should open normally on Mono, which the purchasing tests need.

Right now the grid setup builds the "ลบ" delete button column btDel and sets its AutoSizeMode to AllCellsExceptHeader before the column is added to PAY_dgvPaymentList. On Mono, adding a column that already has an auto-size mode makes the grid size it right away across its rows. That includes the new-record row, which at that moment has no cell for the new column, so the add fails and the payment list never finishes building. The other columns in this method get no auto-size mode before they are added, so probably only btDel is affected, though I should check the rest of the method.

The smallest fix is to keep the same sizing mode and set it after Columns.Add(btDel). By then the new-record row has its cell, and the final layout stays the same. I'll leave a short comment so nobody moves the line back. The new purchasing tests open the form the way the main menu does, so they should cover this: opening the form on Mono must not throw.